This form no longer builds because its toolbar setup and click handler use buttonCut and buttonZoomIn, which the framework's ToolButton set does not define. It needs to compile again while still showing both buttons, with Cut still unchecking every row and Add still checking them all.

Right now CommonButtons lists Add, buttonCut, Close and buttonZoomIn. In ToolStripItemClick, Add calls DoCheckAll and ToolButton.buttonCut calls DoUnCheckAll. Neither buttonCut nor buttonZoomIn is a ToolButton member. The same fault appears across many forms, and the fixes split three ways. Where a real equivalent exists, the name is swapped, as with Exit becoming Close or ToExcel becoming ExportToExcel. Where a button has no handler, it is dropped. Cut has a handler, so it can't be dropped, and the framework has no cut or zoom button to map it to. So I'm moving both into SelfDefineButtons after the existing "Confirm", the way other forms handle Share2007, More and btnVersions.

The catch is the switch. It must now match the index the base form raises for the self-defined cut entry. I'm using (ToolButton)92 with a comment. I still need to confirm in the base class that 92 really is what the second self-defined entry gets. A wrong number would compile and quietly stop uncheck-all from working. Confirm stays first, so its handling should be unaffected, but that is worth checking too. Whether anything handles zoom-in also needs a look.

A test should cover three things:
- the form builds;
- the toolbar shows Add, Close, Confirm, Cut and ZoomIn;
- Cut unchecks all rows and Add checks them all.